The login window that opens from the tutorial book's Login button looks right but cannot be used. Tapping the email/nick or password field does nothing, so the player cannot type credentials, and the Login, password-recovery and close buttons do not react. Closing the window just destroys it rather than returning properly to the menu beneath. The message box that reports the login result has no way to be dismissed. Players need to tap a field, type into it with the keyboard, and log in, recover a password or close the window, and each result message needs a button that closes it.

Today Show only activates the window and centres it under the menu camera. Nothing receives touch events: the class has no OnMenuEvent, and Name and Password are plain strings that no view element ever fills. Hide calls Destroy on the game object directly, so the menu system is probably never told the window went away. Tell opens the second dialog with an empty callback and no button layout, so the player cannot close that message. The window is a DialogWindow, so I think it should act like the other menus: Show calls Open, and closing goes through MainMenuManager.RemoveMenu with the window's TouchMenuManager, much as PlayerBar now registers with the menu stack through AddMenu and leaves it through CloseMenu.

For input I rely on the new TextInputField. I give the window NameField and PasswordField plus LoginButton, RecoveryButton and CloseButton references, and I override OnMenuEvent to handle only click events. When the tapped element has a TextInputField, I focus it, so the keyboard text goes to that field. On every click I copy both field texts into Name and Password before dispatching. LogIn and SendPassword then read current values, and I don't need per-keystroke syncing. Masking the password is the field's job (its Hidden flag set on the prefab), not the window's. Hide has to be declared new because DialogWindow already has a Hide. Tell's dialog gets a single-button layout, DialogBox.ahh (an unclear name, but it selects one button), with a callback that hides that dialog.

A test should check these things. Tapping a field and then typing puts the text in that field only. Pressing Login passes the typed name and password to LogIn. Recovery calls SendPassword. Close removes the window from the menu manager. Every result message can be dismissed with its one button.